Importing a SAC MCO file rejects a corrected line that follows a rejected one. For example, a line without a label is rejected, and the same code on the next line, now with a label, is still reported as "Code SA déjà existant". The corrected line should be imported, as the SSR import already allows.

Today the duplicate check adds tab[0] + tab[1] to listeCodes as soon as the code is not yet in the list. That happens before the label check (CC05) and before ControlerChampsPropres run. So a line that fails one of those later checks still reserves its code. A corrected copy of that line then trips CC04 and is never written by sw.WriteLine. The comment I'm adding also mentions the "maximum" of following lines. That check probably counts listeCodes too, so rejected lines also inflate it. I should confirm that.

The fix is to record the code only when the line is accepted, inside the same !erreur block that writes the line. I could instead remove the code from the list on rejection, but that is more fragile. A genuine duplicate of an accepted line still gets CC04. The test writes "93111;01;;1" then "93111;01;MCO;1" through ImporterSAC. It expects exactly one error, CC05, and one stored SAC with LibelleSaisi "MCO".